The geometry helpers for the RDL designer and renderer fall short of what the new renderer and designer code needs. A rectangle cannot be shrunk by a Windows Forms Padding directly. The position-at flags have no names for "outside", "on a border", the corners, the edge midpoints, or the filled interior away from the edges, and there is no mask of all grab positions. Hit-testing inside a rectangle always needs an explicit tolerance. Callers should be able to express all of these directly, so grab and hit logic stays readable.

Right now the extension class has a PaddingF-style helper, and a margin helper whose width changes by Right minus Left. Neither takes a System.Windows.Forms.Padding, so a caller holding a control's Padding has to unpack it by hand. I want an overload named Padding that moves X by Left and Y by Top and shrinks Width by Horizontal and Height by Vertical. The values count in the rectangle's own unit, just as with PaddingF, and I'll say so in the summary. I won't convert units here. An oversized padding can drive width or height negative. I leave that to the caller, as the float variant probably does too.

PositionAtEnum is a flags enum. Its individual side and centre bits go up to Inside = 64. Callers need to tell a click on the filled interior apart from one near the edges, so I add InsideFilled = 128 as a new bit. Everything else is a named combination: Outside as an alias of nix, Border as Sides, the four corners, CenterTop/Bottom/Left/Right made from a side plus CenterX or CenterY, and a CustomMask that covers every grabbable position. Named combinations are better than a new enum because existing code already ORs these bits together. Aliases keep the values compatible.

Finally, PositionAtInside gets an overload without a tolerance that passes 0f to the existing one. A test should check that Padding gives the expected rectangle for unequal sides, and that corner values equal the ORed bits. It should also check that InsideFilled does not overlap the bits that existing code relies on. And it should check that PositionAtInside(pos) matches PositionAtInside(pos, 0f) at points on edges and centre lines.